Several test classes each carry their own private copies of the reflection helpers that read a form's private field or invoke a private event handler, plus their own helper that fills in and validates a Mono file dialog. The copies have drifted: the document-form test's file-dialog answer does not first move the dialog into the target file's folder, which Mono needs once the last remembered folder has been deleted. I want one shared version of these helpers used by every test class, so fixes apply everywhere and file-dialog answers behave the same in every test.

Today this test class defines its own static Get, which reads a non-public instance field by name, and its own Invoke, which calls a non-public instance method by name. Its Call, Click, List and Tree members, and the dialog-filling code in several tests, all go through those two. It also has a static FileDialog answer. That answer takes any form whose type name is "DialogForm" and that has an AcceptButton, writes the path into every Control that is a ComboBox with DropDown style, and clicks the accept button. The main-window test class has its own Get and Call, written almost the same way, and its own FileDialog. Other test classes do the same reflection inline, either with typeof of the declaring class (DocumentForm, LocalReport, ExportationReport) or with a field lookup on the object's runtime type.

The problem is that the FileDialog copies no longer match. The main-window version first finds the MWFFileView control and calls its non-public ChangeDirectory with the file's folder. Its comment says Mono refuses to validate when the last remembered folder has been erased. These tests build a fresh temporary folder and delete it at teardown, so a later test that exports a CSV or picks a linearisation file here can hit exactly that case. The fix already exists; it just lives in one class only. The main-window version also matches the combo box by exact type rather than with `is`, which probably keeps it from touching any ComboBox subclass the dialog may hold. I'd rather have one definition than copy the fix across.

So I'm putting Get and Call as public statics on TestUtil, next to the existing helpers there, and FileDialog as a public static on ModalAnswers, next to On and Close, because it is one more modal answer. I'm taking the main-window bodies as the reference: Call returns the invoked method's result, and FileDialog does the ChangeDirectory step. In this class I delete the private Get, Invoke and FileDialog. Call becomes a thin wrapper over TestUtil.Call, and every direct use switches to TestUtil.Get, TestUtil.Call or ModalAnswers.FileDialog. That covers the dialog fields in the calculation tests, lbBurst_DoubleClick, lbLinFunct_DoubleClick, btOk_Click and the graph and legend lookups. Fill still clicks a named button through BeginInvoke. It now finds that button through TestUtil.Get.

I could have kept local wrappers named Get and Invoke that forward to TestUtil. That keeps call sites short but leaves two names for the same thing in each class, so I'm calling the shared helpers directly. I'm keeping Call, List and Tree because they bind to this class's form.

Things to watch: the shared Get looks fields up on the runtime type, like the main-window code it replaces. So a field declared on a base class would not be found, where the typeof(DocumentForm) lookups in other classes would find it. I expect those forms to declare their controls directly, but each converted lookup needs to still resolve. The main-window class, the other DocumentForm test classes and the print tests, which read "values", "msgbox_text" and "m_streams", switch over at the same time. Once no reflection is left in some of those files, their System.Reflection usings may no longer be needed; that still needs a look.

No new test is needed. The existing export test (btExportLocalBurst_Click writing t.csv and checking its first lines) and the linearisation test (expecting "CORRSEG(<value>;lin.txt;TC-K)") already run a file dialog through this answer and must still pass. The main-window tests that answer several file dialogs in a row should keep passing too. Every Click in this class still asserts that no answer is left pending.